The highlighting code no longer builds against the current Lucene.Net core library. It still uses the old token iteration (pulling Token objects with Next and reading TermText and offset methods), RangeQuery, the non-generic priority queue with Insert and Size, public fields on boolean clauses, TermQuery.GetTerm, and Close on token streams. All of these have been replaced in the core API. The highlighter needs to compile and behave as before on the updated library: same highlighted text, same term matching, same prohibited-clause handling and the same best-first fragment order.

Right now the fragment-building routine gets a token stream from the analyzer with the single-argument TokenStream overload. It loops on tokenStream.Next() until it returns null, and reads StartOffset(), EndOffset() and TermText() from each Token. It uses the offsets to copy slices of the original text into newText, and uses the term text to decide whether to wrap a slice with highlighter.HighlightTerm and record it on the current fragment. Afterwards every fragment goes into a FragmentQueue through Insert, the result array is sized by Size(), and it is filled from the back with Pop so the strongest fragment ends up first. A finally block closes the stream and swallows any exception. The query side walks BooleanQuery clauses through the prohibited and query fields, dispatches on RangeQuery, and reads a TermQuery's term through GetTerm(). None of these members exist in the updated core, so the file fails to build.

The tokenization rewrite is the main work. The core now uses the attribute-based stream. I call GetTokenStream on the analyzer. The old call here passed no field name, so I pass null, which matches what the sibling highlighter code already does. Before the loop I register ICharTermAttribute and IOffsetAttribute through AddAttribute, call Reset(), and then iterate with IncrementToken(). Reset has to come after the attributes are added and before the first increment, because the newer stream contract expects it. Offsets become the StartOffset and EndOffset properties. The term text for matching becomes token.ToString() on the char-term attribute, and the slice shown to the user still comes from the original text through the offsets. That keeps the split the comments describe: matching uses analyzed text, output uses the original slice. The terms lookup still goes through Hashtable.Contains, which tests keys, so it behaves the same as before.

I could wrap the new stream in some adapter that mimics Next() and keep the loop as it is. That would add a shim to maintain and would hide the reuse semantics of the attributes. The loop body is small, so a direct rewrite is cleaner and matches the other highlighter file, which gets the same treatment.

For the queue, FragmentQueue is being moved to the generic PriorityQueue<object>, with the size passed to the base constructor and LessThan made protected. Here that means switching to InsertWithOverflow and Count. InsertWithOverflow returns whatever it displaces. Ignoring that return value keeps the old behaviour: once the queue is full, only the N best fragments remain. The back-to-front Pop loop stays, so the order is still best-first. Close becomes Dispose, and it stays inside the try/catch so a failure while disposing still cannot replace the result or mask an exception from the loop.

On the query side, RangeQuery becomes TermRangeQuery in both the type check and the GetTermsFromRangeQuery signature. That method stays empty, so range queries still add no terms. Its branch still comes before the MultiTermQuery branch. Clause access moves to the IsProhibited and Query properties with the same condition, and TermQuery.GetTerm() becomes the Term property. The other extractor file needs the identical clause and term changes. I should probably check the remaining highlighter files for other leftover uses of the removed APIs.

Tests should pin down several things. Highlighted output for a simple analyzer and query should be byte-identical to the earlier results, including text between tokens and after the last token. A query with a prohibited clause should be excluded when prohibited is false at any nesting level and included when it is true. With more fragments than the queue size, exactly the top-scoring ones should come back, best first, and ties should be broken by fragment number as LessThan describes. A TermRangeQuery should contribute no highlight terms.